In the test rig, the location of a service's registry key under the rig directory is spelled out twice, once when `Service` writes the key's values.xml and again when `Settings` reads it back. If either copy drifts, tests would read a different key than the one written. Both should always resolve to the same place.

Today `Service` builds the key directory by combining `Dir` with "registry/LocalMachine/software/sollanor/" plus the lowercased key, creates it, and writes values.xml holding the serial port value and remoting_port. `Settings` rebuilds the same path by hand, with "/values.xml" tacked onto the string, and reads the file. The two agree now, but nothing ties them together. A change to the layout, such as the vendor segment or the lowercasing Mono applies, would have to be made in both places.

I'll add a small private helper, `KeyDir(key)`, that returns the directory. `Service` uses it before `CreateDirectory`, and `Settings` joins "values.xml" onto it with `Path.Combine` instead of adding a slash by hand. The resolved path stays the same, so existing tests should pass unchanged. A short doc comment can note that this is where Mono keeps a `Registry.LocalMachine` key under MONO_REGISTRY_PATH. A useful test is a round trip: write a key through `Service` using mixed-case input, then read it back through `Settings`.